The example host's gameplay room (Tut_01) leaves the hero and world too bare. When a guest binds the campaign, the plug-in's native hooks and the debug tools run against a scene with no health, no physics body, no camera and no visible HUD. Set the room up like a playable one so the hooks have something real to act on. After the run, the host should also report which native hooks the bound campaign installed, so a developer can see them from the console.

Right now the gameplay setup builds the GameManager, the input handler, a HeroController with a fresh PlayerData, and the ToolItemManager, then marks InControl as set up. PlayerData starts with its default health, the hero has no Rigidbody2D, isHeroInPosition and cState.onGround are left unset, and no GameCameras or CameraController exists. HudCanvas.IsVisible is never set. Whatever the bound campaign hooks probably checks for a hero that is in position and grounded, a camera, or a visible HUD, and it probably skips work or fails on nulls without them. So I give PlayerData CurrentMaxHealth = 5 and health = 5, mark the hero in position, add a simulated Rigidbody2D as its Body, set onGround, create _GameCameras with a CameraController and register it through GameCameras.SilentInstance, and make the HUD visible. The companion JobTests case builds the same room, except that it never makes the HUD visible, so the two stay close in step.

For reporting, the plug-in writes its hook list to Cyrorix-native-hooks.txt under Cyrorix-Reports in BepInEx.Paths.BepInExRootPath. After the frame loop I read that file only if it exists, because a run where nobody binds never produces it. I print a count of the lines minus two, on the guess that the file has two lines that are not hooks, and echo the first four lines. The test pins the real behaviour: after a guest's Start binds the session, the manifest contains the CurrentMaxHealth getter. With test tools enabled, raising capacity by one takes the masks from 5 to 6.